In AsignarArtConsolidadoM, the output variables receiving the result code and error message from the article-assignment call are named `e` and `x`. This makes the success check and error reporting hard to read. They should have descriptive names, with behavior unchanged.

AsignarArtConsolidadoM calls TareaRepository.AsignarArticulosArmador with the assigned articles, the consolidated id converted to int, the person, the packer id and the ConsolidadoM task type. It receives two out values into locals named `e` and `x`. When `e` is 0 it clears ViewData.Errors and adds `x` under the "Error" key. Nothing in those names says that one is a result code where 0 means failure and the other is the message text. I am renaming them to `resultado` and `error`. This is purely a readability change, so the initial values of 1 and string.Empty stay, and so do the `== 0` comparison and the "Error" key.

The locals are method-scoped, so nothing outside this method is affected, and `error` does not collide with any other identifier in the method. A test would only confirm that behavior is unchanged. A zero result should leave exactly one "Error" entry holding the repository's message, and a nonzero result should leave ViewData.Errors untouched.